When a project is saved while the project itself is the current selection, the saved file cannot be loaded back correctly. Saving in that state is ordinary, so reopening such a file should give back the same project tree, with the project still selected.

A ProjectModel whose CurrentModel points at itself forms a cycle back to the root object. The serializer registers a VersionSupportingSerializationSurrogate for each type, and that surrogate is probably what breaks the cycle on load. An object rebuilt through a surrogate is not fixed up like a plain object when something else refers back to it, so the self-reference does not come back as the loaded project. Rather than special-casing CurrentModel in the save code, for example by clearing it or storing an index, I wrap each surrogate with FormatterServices.GetSurrogateForCyclicalReference. That way any cyclical reference resolves to the rebuilt instance, and the fix is not limited to this one field.

The test builds a fresh project, sets it as its own CurrentModel, saves it to a temp file and loads it again. It checks with Assert.Same that loaded.CurrentModel is the loaded project itself. It also checks that the children still come back in order as Overview, Screens and Appendix, and that the second item under Screens is "Screen 2", so the wrapper does not damage the rest of the tree.